The engine tests each carry their own copy of the same small helpers: pressing a menu button by name and letting the pages turn, pumping frames until a server call finishes, reading the latest emailed code from the test outbox, booting to the main menu and starting a match from the cards. The copies have drifted, with different frame counts after a press and different lookups. Tests should share one way to do each of these, so that a change to menu navigation or the account server test setup is made once.

This account test class keeps three private helpers of its own. Run<T> takes a Task and spins frames with a 2 ms sleep until it completes or 20 s of wall-clock time pass, then returns task.Result. LastCode reads outbox.txt in _dir and takes the last word of the last line that mentions the email. Click finds the button named "Button " plus its label with Single and invokes it, then runs 0.5 s. The same jobs appear in other test classes, and the button helper has several copies: CharacterTests' Press runs no frames, PlayTests' runs 0.1 s, and MenuTests' runs 0.5 s.

I am moving button presses, booting to the menu, starting a match from its cards and a bounded frame pump into the shared Game helper. For this class I call Game.Press with the full button name, which keeps the 0.5 s of frames. It uses FirstOrDefault and asserts that a button was found, so a missing button fails with "no active" and the name. Unlike Single, it no longer fails when two active buttons share a name. The task pumping and outbox reading belong with the account server tests, so I delegate to AccountServerTests.Run and AccountServerTests.LastCode and pass _dir in. That needs a look: both must be static and reachable from here, and LastCode must take the folder. Run takes a func that returns the task, not a running task, so the call sites change to lambdas.

With the helpers gone, the Linq, Tasks and UnityEngine.UI usings can go. Threading stays because other code here still uses it. The existing tests should keep passing unchanged: the sign-up, verify and name-clash checks and the log-out through the account menu.